Changing fields does not actually take the player anywhere. The client sends the map change and records the field number the server reports, but nothing on screen changes. The character or channel select screens stay open, the old map and UI remain, and the new field's map, the player's avatar, its NPCs and the main UI never appear. The player's number and name are also not passed along before the request. Entering a field should leave the player standing in the new field with its map, NPCs and main UI, and the field's name shown.

Today the field change request sends the "mapchange" command with the player number and starts a stopwatch, probably to wait for the reply. When the reply arrives, ChangeFieldTask stores the packet, and if the field-in response is there it records LastEnteredFieldNo, and then it clears duringFieldChange. That is the whole job. Nothing loads the map or clears what was on screen before, so the client knows the field number but shows none of it. Before the request, I also want mainPlayer to carry the player's number and character name from playerInfo whenever a player controller exists. I assume mainPlayer belongs to playerCtrl, but that pairing still needs a look.

I'll put the entry work in its own coroutine and yield to it from ChangeFieldTask, right after LastEnteredFieldNo is set and still inside the branch that has the field-in response. That placement means duringFieldChange stays true until the field is fully built, so anything that checks it sees a change in progress for the whole load. Doing the work straight in the packet handler would clear the flag too early. A separate method also keeps ChangeFieldTask readable.

The entry sequence starts by closing every window of a CharacterSelectWindowManager if one exists and calling UIManager.inst.AllUIDelete. If SceneManager.currentField is set, SceneManager.Reset tidies the previous field. Then a loading window goes up, and currentField is looked up in fieldData by inFieldGeometryNumber, not by the field number. After that come the map resources and the map scene from currentField.map_path. The field needs the loaded map object later, so the next change can destroy it. Holding it in a member is simpler than searching the scene for it. Next the avatar is updated through AvatarUpdate, and every NPC in npcData whose fieldNo equals inFieldNumber is added. Then the portal unlock and channel display checks run, the loading window is removed, the main UI is shown, and the map name plate appears with field_jname.

For edge cases, the first entry from character select has no current field and no stored map, so both cleanup steps must be guarded. If the map load gives nothing back, I skip SyncMapAnimation and the main UI map update instead of failing on a null. Without a player controller I skip the avatar update. I should confirm that fieldData.find cannot return null for a valid geometry number, because map_path and field_jname are read from it without a check.

A test should check several things after a change. currentField should match the geometry number, and only that field's NPCs should exist. The previous map should be destroyed on a second change, the loading window should be gone, and the main UI should be visible. duringFieldChange should turn false only after all of this.